The egress time step setting (TimeStepEgressInteger) does not behave as its name promises. People should move and pass through doors only once every that many smoke steps, and each move should cover that whole span. Today the crowd's progress still depends on the value chosen. A room's evacuation rate should come out about the same whether the egress step is 1 or 2, so that users can coarsen the egress step to save time without changing the results.

In the main time loop, every smoke step resets each person's Moved flag, calls e_CalcGetClosetWaypoint, recomputes CalcWeightedAngle for every exit and runs e_MovePeople for every zone. TimeStepEgressInteger is never consulted there, so the setting does nothing to pace egress. My plan is to compute a per-step flag, t Mod TimeStepEgressInteger = 0. On egress steps people pick waypoints, exits recompute angles and zones move people. On the other steps each person copies their state from t-1 and stands still. Location recording, dose and vent switching still run every step, and TimeInZone still grows by dt every step. For door flow to stay the same, each egress move has to cover TimeStepEgressInteger × dt. The movement and door-passing code needs a look to confirm it scales that way.

Separately, an exit's nearest cells reach into the zone it leads to. So SetExitWayPoints and SetNearestCellsToExit should run only after every zone's cells are initialised, which means a second loop. The test runs a 10×10 room with 50 people and a 1 m door for 60 s at egress steps 1 and 2. It asserts that Outside.DeltaP(120) lies between 20 and 45 for step 1, and that step 2 falls within ±20% of that.